Recurring profiles can only say "every N units of a day, week, month or year". They cannot say how many times the item is bought, so a profile cannot express a fixed-length plan such as six fortnightly payments. The profile request messages also accept empty names, zero or negative durations, and a missing list of profile ids when linking a product. Profiles should record an occurrence count. Create and update requests should reject bad input up front, before it reaches the database.

Today CreateRecurringProfileRequest and UpdateRecurringProfileRequest each declare their own copies of Name, Duration, DurationModifierId and Active. The only difference between them is ShopId on create and Id on update. No attributes are attached, so any values pass through. The DAL entity RecurringProfile is gaining an Occurrences count. That count has to travel through both requests, and adding it twice just widens the duplication. I'll pull the shared fields into one base class, RecurringProfileTerms, which both requests inherit. Each request keeps only its key.

On that base I'll put [Required] on Name and [Range(1, int.MaxValue)] on Duration and on the new Occurrences, since a zero-length or zero-times profile means nothing. The service calls ValidationErrorsExtensions.ValidateRequest at the top of each operation, so DataAnnotations is the natural place for these rules, not hand checks inside the service. I'll also mark RecurringProfileIds on AddProductToRecurringProfilesRequest and Name on GetRecurringProfileByNameRequest as [Required]. A null list or name would otherwise fail later and less clearly. DurationModifierId gets no range here, because its validity depends on seeded rows. The service probably has to check that it exists, and I still need to confirm that.

The service's Fill helper probably copies the terms onto the entity, including Occurrences. It's worth checking that it takes the base type, so one method serves both requests. Tests should confirm that an update with Duration 2 and Occurrences 6 reads back unchanged. They should also confirm that Occurrences or Duration of 0, or a missing Name, is rejected by validation.